The ConnectorRun console tool cannot exercise the Shopify payment read. Today it only handles meta, push, pull, lookup and graphqllookup jobs. I want a job direction that reads payment fields for a list of order IDs and prints each order's values, so the reader can be checked by hand.

The runner switches on the job's direction and throws an ArgumentException for anything other than meta, push, pull, lookup or graphqllookup, so a payments job fails before it reaches any reader. I'll add a "payments" case. It reads a payments object from the job holding fields, status, kind and orders. It builds the transform with PaymentReader.CreateTransform, using the import name or "Payments" as the default. It wraps that in a ShopifyIOControllerAdapter with the test mode and system already in scope. This follows how the other directions are run, rather than going through the full pull path. The adapter's SetOption now does an option-driven GraphQL fetch, and that is probably what GetValues relies on. That still needs a look.

I'll read each order separately. A failing order writes "id: error: message" and the loop continues, so one bad order does not stop the run. A good order prints field=value pairs in the order of the fields. A missing status or kind becomes an empty string. The exception message has to list payments as a valid direction. A test should check that both the error line and the success line are formatted correctly.